Mapping a service line to its entity throws a null reference error whenever the service line has no ServiceType object attached, even when its ServiceTypeId is set. Such service lines should map cleanly, keeping their type id, so they can be saved without loading the full service type.

MapServiceLine copies fields from ServiceLine into a new ServiceLineEntity. For ServiceTypeId it reads serviceLine.ServiceType.Id. That means any service line whose ServiceType navigation object is null throws, even though serviceLine.ServiceTypeId already holds the value. The comment above the mapping even documents this trap. The other fields are copied straight from the service line and don't depend on related objects.

One option is to always use serviceLine.ServiceTypeId. But when a ServiceType object is attached, its Id may be the more current value, for example if a caller swaps the object without updating the id. So I'll prefer ServiceType.Id when the object is present and fall back to ServiceTypeId otherwise. I'll also rewrite the comment to describe the new rule. The existing null check on serviceLine itself stays. Tests should cover three cases. A null ServiceType with a set ServiceTypeId should map that id. An attached ServiceType should win even if the ids differ. A null serviceLine should behave as before.